The map menu tests cover opening the map and the key overlay, but nothing checks the restaurants list, a place's details or its comments. A regression in any of these would go unnoticed. Add tests that drive the real menus. One should confirm that the restaurants list shows the sample's restaurant and cafe by name and leaves out the car park, that a row opens the right place's details, and that back returns to the list. Another should confirm that a place's comments load newest first from the Parse store, that a new comment is posted and shown on top, and that a blank one is not posted.

Today the menu tests start the map app in a TestWorld, open it and check the key overlay. The restaurant flow has no coverage. That flow goes from the main menu to the restaurants/cafe/bar list, then to the detail menu, then back, and it has no assertions at all. The comments page on a place's details is also untested, even though it reads from and writes to the Parse store. I want tests that go through these paths the way a user would, using the menu controllers' own button handlers.

The first obstacle is prefabs. The list menu instantiates `listItemPrefab` for each row, and under the test host nothing provides that asset. I'll build a small row prefab through `Host.Prefabs.Asset`: a GameObject with a `UIWidget`, the row controller added, and its inspector references wired as children with `Host.Make.Wire`. A generic helper keeps this reusable for other list menus. The comments row only needs two labels, "Header" and "Text". So I build that one inline, and the test can read comment text back by label name.

Opening a place takes several steps, and both tests need it, so I put them in one helper. It toggles the bottom nav bar, waits for the main menu, presses the restaurants button and waits for the list to show. Then it picks the row whose managed object's name matches and calls `HandleRestaurantMenuItemToggleOnPress`. Last, it waits until the details are showing and the list is hidden. I call the handler directly rather than simulate a touch. The test is about menu wiring, not NGUI input, and `RunUntil` with a condition avoids fixed sleeps for the transitions. In the list test I check the row names exactly: "Summit Hut" and "Valley Cafe", in that order. That pins both the content and the exclusion of the car park. I also check that the detail label matches case-insensitively, because the label may change case. Then `GoBackToPreviousMenu` should swap visibility back.

For comments, I seed two Comment objects directly into the Parse store against the restaurant symbol's id. I get that id from `SymbolManager` with `SymbolType.Restaurant`, which must resolve to exactly one symbol. I put a short sleep between the saves so their creation times differ and the newest-first order is deterministic. After opening comments I wait for two rows and expect "Busy at noon" before "Great soup". Posting covers two edge cases. An all-whitespace comment must not be posted. A padded comment must be trimmed, appear first, and clear the input. Finally I count the Comment rows in the store for that object id. I expect three, which proves the whitespace post never reached the store, not just that it wasn't displayed.

One more piece has to change in the app startup. The comments menu relies on a `CommentsController` cache, a manager that normally lives in the start-up scene, and the host probably leaves it out. So `MapApp.Start`'s build step should add it to the "Managers" object when none exists, next to where it fills in the missing map pages.

What the tests pin down is therefore the list contents and order, navigation in both directions, comment ordering, trimming, rejection of blank comments, clearing of the input, and that the post is persisted.